The coin tally on the game-over screen animates the earned currency as a float, even though coins are whole numbers. Both the base tally and the bonus tally should count in whole coins and land exactly on the amount earned, so players see the right total.

Both tallies start `iTween.ValueTo` with float endpoints. The base tally casts `coinsEarned` to float and starts at `0f`. The bonus tally casts `_CurrencyValue` and `getCoinsEarned(true)` to float. So the "setCurrencyText" callback gets fractional values and probably truncates or rounds them itself. That makes it easy for the shown number to differ from the real integer coin count, especially on the last update. I'd rather keep the tween in the currency's own type than add rounding in the callback.

Passing ints only works if the tween can interpolate ints. I still need to check how `ValueTo` detects the value type and how it sends updates. `setCurrencyText` likely has to take an int. `onCoinTallyComplete` and `onCoinBonusTallyComplete` may depend on the final value too. I should handle `coinsEarned` being zero and the bonus case where `from` equals `to`. A test should check that every update is an integer, that the values never go backwards, and that the last value equals the earned amount exactly.